Other scripts cannot switch the monster truck between its jump, fall and idle states today, because the methods that drive these animations are private to the truck script. External code, such as ground or trigger logic, needs to move the truck into these states directly.

In MONSTERTRUCKSCRIPT, truckjump, truckfall and truckidle are declared without an access modifier, so C# makes them private. Each one sets one of the animator bools Tjump, Tfall or Tidle and clears the others. truckjump also sets inair to true, and truckidle resets audio.pitch and pitch2 to pitch1. Because they are private, another component cannot call them directly. It could only reach them through SendMessage or by copying the animator logic, and copying would let the flag handling drift apart.

I am making exactly these three methods public so their existing behaviour, side effects included, is what callers get. I am not writing a separate wrapper, and I am leaving the bodies unchanged. The callers in other scripts still need to be written or updated, and their references to this component need checking. Each caller should be checked to confirm that, after the call, exactly one of the three animator flags is true.